When the grid's minimum anchors have a non-zero x, for example a lane that starts halfway across the parent, items are still placed from the parent's left edge. They should sit inside the lane, centred horizontally between its bounds, just as they already are vertically.

In the layout loop, each item's RectTransform gets anchorMin.x set to hOffset plus i times (width + vSpacing), and anchorMax.x set to that value plus width. The y anchors already include minLaneAnchors.y: the item is centred between minLaneAnchors.y and maxLaneAnchors.y. The x anchors never add minLaneAnchors.x, so the whole row is positioned as if the lane started at 0. hOffset is probably computed from the lane width so it centres the row within the lane, but it is measured from the lane's start, not from the parent's. The fix is to add minLaneAnchors.x to both x anchors. I leave hOffset's meaning unchanged rather than folding the lane start into it, because its other uses still need a look.

Horizontal centring in an offset lane is the behaviour to pin down. A test can clear the grid, set MinAnchors to (0.5, 0), add two items, and check that the gap from the lane start (0.5) to the first item's anchorMin.x equals the gap from the last item's anchorMax.x to 1. That assumes the max x anchor is 1 in the test setup.